Spectra taken by the test helper `Acquire` depend on wherever an earlier test's scan happened to leave the beam. Results shift with test order, so peak checks are flaky. Every acquisition should start from the same beam position, at the field's centre, so tests behave the same in any order.

At present `Acquire` sets real-time mode, sets the acquisition time and creates a microscope region on the scan settings. It then starts the ED spectrum server. It never says where the beam is. Other tests drive scans, and those leave `Microscope.BeamX` and `BeamY` at whatever point they stopped, so the spectrum is collected from a place that depends on test order. I will set both coordinates to 0.5, the centre of the normalised field, just before the controller is created. That way nothing later in the setup can be affected by a stale position. Resetting here, inside the shared helper, covers every caller. Asking each scanning test to clean up after itself would miss any test that forgets or fails partway through.

Placement also matters. The reset has to come after `CreateMicroscopeRegion()`, in case that call touches the beam. Whether it does still needs checking. I also need to confirm that 0.5 really means the centre for these coordinates. The helper's summary comment should say that it recentres the beam, since that is now part of its contract. A good test runs an acquisition after a scan test has moved the beam and checks that the spectrum matches one taken from a fresh start. Separately, the peak-channel helper in another test file is switching from the single highest channel to a centroid over a window around it, which cuts noise-driven flakiness from the other side.